In Mov. Internos, annulling the exit of a transfer between warehouses (for example ALMACEN PRINCIPAL to CD TELAS) annuls only the exit. Its opposite entry in the destination warehouse stays valid, so the destination keeps units that have been put back at the origin. Stock is then counted twice. Anular on a transfer's exit should also annul its entry, as Partes de Salida does, so the destination's stock returns to what it was before the transfer.

Today the Anular [F3] path in ParteMovInternos calls Kardex_BL.Anula on the focused row and then refreshes. Anula's own summary promises that it also annuls "the documents made from it", but it only sets the state of the one document. Nothing follows idkardex_destino. I don't want Anula itself to cascade, because other callers and the consignment checks inside it assume it touches a single document. Instead the screen will do what Partes de Salida does. After a successful Anula, it reads the header for the row's idkardex_destino and, when that id is greater than 0, annuls that document with its own auditoria, document code and warehouse, then shows a second alert. I'll also correct Anula's summary so it matches.

The reverse direction matters too. A transfer's entry has idkardex_origen 0, so the existing "linked document" refusal doesn't stop someone from annulling the entry on its own. When idkardex_origen is 0 and the referenced exit names this row as its destination and isn't already 05, I'll treat the exit as the linking document so the entry is refused. The test creates a transfer of 2 units of 6000100002 with Kardex_BL.Nuevo and annuls the exit through AnularEnMovInternos. It then asserts that the entry referring to the exit is in state 05 and that the CD TELAS (510) stock is back to its earlier value.